Apollo's special-attack branches subscribe the finish handler to the unit's special-attack-finished event every time they run. The handler then stacks up, so it fires several times when one attack ends. It should run exactly once per attack.

In ApolloBehaviour, two branches of the attack switch both end by adding SpecialAttackFinished to MyActor.unit.OnSpecialAttackFinished. One pushes specialAttackingTwo if it isn't already the current state. The other plays the charge sounds. Neither branch checks whether the handler is already attached. Since the branch can run again before the event fires, or across several attacks, each pass adds another copy of the delegate. One attack ending then calls SpecialAttackFinished more than once, which probably doubles whatever state change or cleanup it does.

The simplest fix is to remove the handler right before adding it in both places. Removing a delegate that isn't subscribed is a no-op, so this always leaves exactly one subscription. I don't want to track a "subscribed" flag, and I don't want to depend on SpecialAttackFinished unsubscribing itself, which I still need to check. A test should run the branch repeatedly and confirm the handler runs once when the event fires.